Tables whose column names contain spaces or other non-word characters, such as "Sales Region", cannot be inserted into or updated through the generated data sources. The generated commands use the raw column name as the parameter placeholder, and that is not a valid placeholder. Editing such tables through the grid views should work the same as for tables whose column names are plain identifiers.

Today DBHelper.UpdateDataSource builds its INSERT, UPDATE and DELETE text by putting "@" in front of each column name. DbViewHelper does the same, including inside the COALESCE wrapper for DATETIME columns. With a column like "Sales Region" the command text gets "@Sales Region", which is broken SQL. The data source still names each command parameter after the raw column, so the placeholder and the parameter would not line up even if the text parsed. Quoting the name in the placeholder is not an option. Dropping such columns from the commands would lose data. So I plan an escaping step that maps every non-word character to _xHHHH_ using its code point. That gives every column a valid placeholder, and plain identifiers stay unchanged. The parameter collections keep the column names because the bound field values come keyed by them. In the Inserting, Updating and Deleting events I rename each command parameter to the escaped form. DbViewHelper unsubscribes before subscribing so that repeated setup does not attach the handler twice.

The test adds a "Sales Region" text column and wires a fresh source through UpdateDataSource. It inserts a row, updates it through the view, then reads "South" back from the database. Its callback returns false so that any error is rethrown rather than swallowed. Separately, GenerateDataSource should pass the dbpassword setting so that its connection string matches the one used elsewhere, and the test checks this.